Editing a single point of a shape overwrites every point of that shape in the same timetable with the same coordinates and sequence, which collapses the shape. Saving one shape point should change only that point and leave the rest of the shape intact.

The UPDATE in this DAO builds its WHERE clause from timetable_id and shape_id alone. A GTFS shape is many rows that share a shape_id and differ by shape_pt_sequence, so one entity update hits every point of the shape. The code comment even says so: every point receives the same coordinates and sequence. The cause is the missing part of the row's identity, so the fix is to also match on shape_pt_sequence. That limits the update to the one point. I am not rebuilding the statement or switching to a delete-and-reinsert of the whole shape.

The @ShapePtSequence parameter has to be bound. The old comment suggests the SET clause already uses it, so it is probably bound already, but I still need to check. One consequence is that a point's sequence can no longer be changed through this update, because the new value is also what finds the row. If an edit does change the sequence, it will match no row, or a different point that already has that sequence. I'll update the comment to match. A test should save a shape with several points, update one, and assert that only that row's coordinates changed and the other points are untouched.